DialogUtils no longer compiles against the reworked dialog and localization API. The rate dialog compares its result to an OK button value that no longer exists, and the no-internet warning uses the old localization call. Both dialogs must build and behave as they did before.

Today the rate-dialog callback checks `dialog == TORVORODialogButtonType.OK`, but `TORVORODialogBase` now reports `DialogOK` or `DialogCancel` to the delegate. The old comparison either fails to compile or never matches. If it never matched, the once-per-install diamond reward and the store opening would stop happening. `showNoInternetDialog` builds its title and message with `Localization.Get`, and other files have moved to the TORVORO-prefixed helpers. So I switch the comparison to `DialogOK` and the two text lookups to `TORVOROLocalization.Get`, using the same keys, "global_warning" and "dialog_no_internet". The button and title setup chained after `ShowDialog` stays untouched.

I am keeping the edits to simple renames so the behavior stays the same. CityGUI and ChoosePlayerAndMapGUI get the same `DialogOK` rename. I still need to check that `TORVOROLocalization` exists with a `Get(string)` method, because other code uses `TORVOROLoc.Get`. A test should confirm that tapping OK on the rate dialog still grants the reward once, and that the no-internet dialog shows localized text with only the OK button.